When the main window opens today, the MDI area is empty. The start page with its recent documents is never shown, so users have to go through File > New or Open to reach their work. The start page should appear as the first window, maximized inside the main window. Choosing a recent spreadsheet on it should open that file in a spreadsheet window, the same kind of window the File menu gives.

Right now MainForm builds the menu bar (File, Edit, Window, Tools) and adds it to mainFrameBarManager. The only way it opens a spreadsheet is the existing handler that creates a ZentaLor.SpreadSheetForm, sets it to Normal, shows it and brings it to front. The RenleDor start page already raises a DocumentSelected event carrying a path and an MRUDocumentType, but nothing hosts it. I'll create the StartPage in the constructor, right after the menu bar is set up. I'll make it an MDI child of this form, maximize it and show it, so it is the first window. Its DocumentSelected event goes to a new OnDocumentSelected handler, which needs a using for AlroNor to reach MRUDocumentType. For spreadsheets the handler builds a SpreadSheetForm with the path and shows it the same way the existing spreadsheet handler does. Other document types do nothing for now; those modules' windows can be wired in later. I keep the page in a field so it stays reachable.

The start page reads the calendar store, so the test has to call CalendarDataStore.InitializeCalendarGlobalEvents first, the way Main does. A maximized MDI child probably puts extra untitled items on the menu strip, so the menu-order check should skip items with null Text. The test should find exactly one visible StartPage with HomePageActive set. It should save a small grid to a temp .ses file, select it through the page, and assert that one SpreadSheetForm opens with the path as its title.